Two things in the mini-buttons bar need fixing. The bonus hint dialog opens without the modal, movable behaviour our other dialogs now have, so it behaves differently from them. The help button also keeps per-game special cases for Five Card Poker, Jacks or Better and Lucky Sevens. Those games should go through the shared default help handling. Blackjack and Baccarat keep the simple help page.

The help switch keys on `Account.instance.CurrentGame`. Blackjack, Baccarat, Jacks or Better and Lucky Sevens each open `MenuSettingsHelp` with `UISettingsHelpSimple.PageType.HELP`. Five Card Poker opens the `UISettingsHelpGarbetia.PageType.HELP_CENTER` page. I'm removing the Five Card Poker, Jacks or Better and Lucky Sevens cases so those games fall to `default`. Baccarat keeps its own simple-help branch next to Blackjack. The risk is in what `default` does for these three games. I still need to check that it opens a sensible help screen for each of them. Five Card Poker matters most, because it loses its dedicated help-center page. A test should press help in each of the five games and confirm which screen opens.

The bonus hint coroutine builds its dialog with the creation callback only, so it takes whatever default properties the dialog type has. I'm passing `IsModal | IsMovable` explicitly. That matches the multiview tutorial, which is moving off the old `AutoSize | Modal | Embedded` set onto the same pair. Setting the flags at this call site is narrower than changing the defaults, which would affect every other caller. The coroutine's 3-second wait and the `IsNotNULL` guard before closing stay the same. A test should confirm that the hint dialog blocks input behind it, can be dragged, and still closes itself after 3 seconds.